In the gallery page class, the code that builds the pager item and the previous/next navigation links uses misleading local names. The pager markup is held in a variable called `xaml`, though it is an HTML fragment. The previous/next link fragments are held in `prevPageUrl` and `nextPageUrl`, though each holds a whole rendered HTML link element, not a URL. Anyone reading or extending this code could easily treat these values as the wrong kind of thing. The names should match what the values are. Generated output and behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

`GetElementPagerItemHtml` starts from `Gallery.Template_Element_Gallery_Nav_Pager_Item`. It resolves tokens for `FirstImage` and `LastImage` when they exist, then for the page itself under the "GalleryPage" prefix. It then swaps `[*PagerItem.Class*]` for " pager-item-current" on the current page, or for an empty string otherwise, and returns the result. All of this works on a local called `xaml`. Nothing in it involves XAML. It is an HTML template, and the method name already says "Html". The variable name is simply wrong.

In the page-building method, `prevPageUrl` and `nextPageUrl` start as the nav templates `Template_Element_Gallery_Nav_PrevPage` and `Template_Element_Gallery_Nav_NextPage`, or as an empty string when there is no neighbouring page. The code runs tokens through them. Each value is then stored in `ElementNavPrevPageHtml` or `ElementNavNextPageHtml` and substituted into `[*GalleryPage.NavPrevPage*]` and `[*GalleryPage.NavNextPage*]`. The properties they feed already end in "Html", which shows what these values really are: rendered markup. The "Url" suffix misleads, because a reader could assume a bare href and try to wrap it in an anchor a second time.

My fix is a pure rename: `xaml` becomes `html`, and the two link variables become `prevPageHtml` and `nextPageHtml`, to match the properties they feed. I am not restructuring the token processing at the same time. The cross-resolution step deserves care. When both neighbours exist, each link template also gets the other neighbour's tokens, guarded by `string.IsNullOrEmpty`. Mixing a rename with logic changes would hide any behaviour change. Every read and write of each variable has to move together, including the guarded cross-resolution lines, the two property assignments and the two template replacements. If one occurrence is missed, the compiler reports an undefined name, so a partial rename cannot build.

The edge cases stay the same. When a page has no previous page, the previous-link value is empty, the whole previous-page block is skipped, and the next-page block's guard leaves the empty string alone. The same holds the other way round for a missing next page. Replacement order also stays as it is, with nav links first, then thumbnails, then page number. The existing comment about why that order matters still applies. The comment about the leading space in the pager class also still applies.

The other files in this cleanup do similar work. Gallery construction gets a clearer count name, and gallery saving gets clearer loop names. Job indices use the named constants `C_JOBIDX_Slideshow`, `C_JOBIDX_GalleryThumbnails` and `C_JOBIDX_Gallery` instead of the literals 0, 1 and 2. Several temporary `result`/`value` locals are folded into direct returns. Nothing outside this method refers to its locals, so no callers need changes here.

A test should pin down that output is byte-for-byte unchanged. For a gallery with at least three pages, it should render the first, a middle and the last page. It should check that `ElementNavPrevPageHtml` and `ElementNavNextPageHtml` are empty exactly where a neighbour is missing, and that the middle page's links contain resolved tokens from both neighbours. For the pager item, it should confirm that " pager-item-current" appears only when `isCurrent` is true.